In RemoteHconn, when the usability check fails at the end of a notify-related call, the exception escapes while the notify lock is still held. Any later caller that needs that lock then blocks forever. The lock should always be released, even when the connection is found unusable.

Right now the method calls checkUsable and only afterwards calls leaveCall on notifyLock, which is cast to ReentrantMutex, with the reason code. The existing comment says it outright: if checkUsable throws, leaveCall is skipped and notifyLock stays held. A broken connection is exactly when checkUsable throws, so the lock leaks in the failure case. Other threads trying to enter on the same notify lock would then hang, and that is probably how this shows up in practice.

I'll wrap checkUsable in try/finally and put leaveCall in the finally block. Usability is still checked while the lock is held, and the exception still reaches the caller. I prefer this to moving leaveCall ahead of checkUsable because that would change the order and check usability without the lock. The trace exit after it is still skipped when the check throws, as it is today. I need to update the comment to match. A test should make checkUsable throw, confirm the exception still propagates, and confirm notifyLock can be acquired afterwards from another thread.